When two event emitters are created with different Event Hub connection strings or topics, the second one publishes to wherever the first one connected. Each emitter should send to the hub and topic it was configured with, so several destinations can work side by side in one process.

Right now `_eventHubClient` is a static field. Whichever instance first reaches the null check builds the client from its own `_eventHubConnectionString` and `_topic`. Every later instance then sees a non-null client and reuses it, quietly ignoring its own settings. The comment there even admits the client is shared regardless of configuration. That explains the misrouted events.

The simplest fix is to make the field an instance field, so each emitter lazily creates its own client from its own settings. Keying a static cache by connection string and topic would keep clients shared, but it adds lifetime and concurrency questions I don't need to take on now. Making the field per-instance does mean more clients when many emitters exist, so whether emitters are created often probably needs a look.

Creation still isn't locked. The `_door` object is an instance lock and now matches the field's scope, but whether it guards creation needs checking. The comment needs updating too. A test should build two emitters with different topics and confirm each client targets its own topic.